When a LENEX export cannot be saved, for example because the target folder does not exist, the user sees the LENEX error box followed by the success message. A failed export should report only the error, so users are not told a broken export worked.

Right now createLenexFile catches any exception, hides the load screen and shows EXPORT_LenexErr itself. It then returns normally, so the caller goes on to hide the load screen and show EXPORT_LenexOK. The node builders behave worse: createMeetNode and two other helpers have empty catch blocks. Any failure there leaves a partial MEET that still gets saved and reported as a success. I could have createLenexFile return a flag, but the caller already seems to have an error path that shows the error box. So I plan to let every one of these catches rethrow, and keep error reporting in that single place.

I need to check that the caller's handler also hides csScreenLoadManager, because createLenexFile will no longer do that. The caller's comment and the createMeetNode summary both describe the old swallowing and need rewording. For a test, I point the export at a file inside a folder that does not exist and assert that the only message shown is exactly EXPORT_LenexErr.